A key bound to PWM mode only works when the key number happens to equal the PWM channel it is set up for. Binding key 2 to channel 0 stores the settings but never starts or stops the output. Pressing and releasing a key should run and stop the channel it is configured for. Channel 1 should also start once per press rather than being restarted on every timer tick, matching channel 0.

In binding case 4, `GetKeyAssocDataPWM` is only called when the key is down. It writes `PMode`, `PData0` and `PData1` under `ch[0]`, but sets `PRun[i]` using the key index. `timer_FunData_Tick` reads only `PRun[0]` and `PRun[1]`, so the run flag lands in the wrong slot unless `i` equals the channel. The existing test uses key 1 with channel 1 and passes by coincidence. I am moving the lookup ahead of the `KEY_Status` check so the release branch also knows the channel, and using `PRun[ch[0]]` in both branches. The other option, mapping keys to channels some other way, would throw away what the user stored.

In the timer, channel 1 calls `CalroBex_PRun` on every tick while running. I am gating it on `GetPWMStatus(1)`, the same way channel 0 works. This relies on the channel 1 off path setting `PWMStatus(1)` back to true, and I still need to check that path and the initial status value. The test should bind key 2 to channel 0 and check that `PRun[0]` and the stored data follow the key on press and clear on release.